Several everyday behaviours of the logger have no automated checks. These are the free disk space readout and the low-space warning, the version, licence and upgrade windows, how a licence file is judged, the website, updates and email links, and hiding to the tray when the main window closes. A regression in any of them would go unnoticed until a user met it. I want tests that drive these through the real forms and pin their visible results. That means the status bar text, the dialog messages, the Lite edition staying Lite after bad input, the opened links, and the confirmation before exiting.

Right now the test class covers project loading and the main window's initial state, but nothing about the disk monitor, the informational and licence windows, the help links or the tray icon. Each of these is reachable through `Loggermain` menu items or through `clsDisk` directly, so they can be exercised the same way the existing tests do it: start the app with `App.Start()` inside `UI.Run`, click menu items, and read labels or the captured `UI.Messages`.

For the disk monitor I test `clsDisk` on its own before touching the form. I point `DiskName` at the app folder and check that `GetFreeDiskSpace()` (megabytes) agrees with `GetFreeDiskSpace(1)` converted from bytes. I also check that `Check_Low_Space` returns 1 and raises `DiskSpace_Low` only when `DiskLowLimit` is pushed to `Long.MaxValue`. A missing folder should produce "-1", fire `DiskSpace` with that value, and make `Check_Low_Space` return 0. Free space on a real disk moves between calls, so I compare within ±100 MB rather than exactly. On the form side I pump until `st_Disk` ends with " MBytes.", take the third word as the number, and expect `st_MinDiskSpace` to show a tenth of it formatted with "#,#".

For the version, licence and upgrade windows I assert what a user sees. The version window should report "(Lite Edition)", "a free software." and "Total OPC tags: 10.". The licence agreement should show the contents of license.txt. The upgrade window should show an ID built from `SoftLic`'s disk and board serials. I feed three bad codes (empty, "abc", "1") and expect the three distinct refusal messages, taking only the first line of each. Afterwards `LicType` must still be Lite and no PLCLic.licx file may appear. Separately, `Verify_LicenseVersion` should return 0 for a missing file, -2 for non-numeric content and 0 for a wrong number. I deliberately keep these tests at the level of "bad input stays Lite" and do not probe anything further.

The links are harder because they launch an external opener. Instead of mocking inside the app, I prepend stub directories under stubs/desktop to PATH so that whatever opener the app calls appends its argument to opened-links.txt in the current directory. Those stub scripts probably still need to be written or checked, and I include two directories in case the opener is looked up under more than one name. The launch is asynchronous, so after the UI run I sleep briefly with `Thread.Sleep`, which needs `System.Threading` imported. I then compare the sorted lines to the website, updates and mailto targets, and also require that no message box appeared.

For the tray, the app starts hidden with `mnuShowMain` enabled. `NotifyIcon` offers no public way to simulate a double-click, so I invoke its protected `OnMouseDoubleClick` through reflection on `main.nIcon`. After that the form must be visible and `mnuShowMain` disabled. Closing the form must hide it rather than dispose it, and the tray menu must bring it back. Exit must ask "Do you want to terminate PLC Logger now  ?", keeping the double space as the app prints it. Answering No via `UI.Answers` must leave the window visible.

The main risks are timing and environment. Disk figures, tray state and the status bar update on timers, so the status bar and tray menu checks go through `UI.Pump` with a timeout. Parallelization is already disabled for the assembly, which matters because I modify PATH and files in shared folders.